In `SetCurrentResourceTile`, the local that holds the tiles with resources is named `tilesWithResourcesCount`, so it reads like a number even though it is a collection. Give it a name that matches what it holds, so the method is easier to read and maintain. Behaviour must not change.

`SetCurrentResourceTile` gets an enumerable from `FindAllTiles(i => i.HasTile)` and stores it in `tilesWithResourcesCount`. It then stores `Count()` of that enumerable in `countTilesWithResources`. If the count is zero it takes the first branch. Otherwise it sets `CurrentResourceTile` with `ElementAt` at an index from `UnityEngine.Random.Range(0, countTilesWithResources)`. Two locals both contain "count", but only one of them is a count, and that misleads the reader. I am renaming the collection to `tilesWithResources` and keeping `countTilesWithResources` as it is, since that one really is the count.

This is a local rename only. I touch just its declaration and its two uses, so no other code needs to change. I am not going to look at how many times the enumerable is iterated or at the random range, because this change is meant to keep behaviour the same. Existing behaviour should still hold: no resource tiles hits the zero-count branch, and otherwise the selected tile is one of the tiles where `HasTile` is true.